The Groups window (FormGruppi), where the user picks which grid columns to show and which device groups to keep, has no automated coverage. Nothing checks that the choices are saved to the per-access-point setup files or that the main grid actually hides the unticked columns. A regression there would silently lose a user's view settings. I want a test that opens the window over a main window loaded the way the program loads it, changes a column and a group, applies, and checks both the saved files and the grid. The existing main-window loading steps should be shared, not copied.

Today the only test that brings up the main window the way the program does is the Italian-language test. It writes a one-pixel white.png, a View.txt with four "True" lines and a ReqP.txt of "False". It sets the connection type to "2" and invokes the private MDIParent1_Load by reflection. Then it turns Timer1 off so the timer doesn't run steps the other tests drive themselves. The new Groups test needs exactly that grid and those texts, so copying the block would only repeat it. I'm moving it into a private helper in the test class and calling it from both tests.

One detail in that block is Language-specific: it also sets V.Language to "ENG". The Groups test doesn't care about language, so the shared helper only sets TipoConnessione. The Italian test still clicks the Italian menu item and asserts "ITA" in both V.Language and Language.txt, so its checks keep their meaning. I should still confirm that the starting language left by earlier state doesn't make that assertion pass trivially. If it could, I'd set the language just before the click in that test rather than in the helper.

For the Groups test I need an access point with a known MAC so the per-AP file names are predictable. Info_AP(0).MacAddress of "1234" gives SetupView1234.txt, GroupsList1234.txt and DevicesList1234.txt. I add two present "ED" devices under it, 00AA0001 in group LAB and 00AA0002 in group MAGAZZINO, so the group list has two distinct entries. I pre-write SetupView1234.txt with the text keys StringaTesto(1836) and StringaTesto(1842), meaning two columns are currently shown. Then I show the form through the My.Forms instance and pump messages so its load logic fills the two checked lists.

The assertions follow the user's path. First, item 1 in CheckedListBox_colonne is checked on load, which proves the saved setup is read back. Then I untick that column and the MAGAZZINO group, looking the group up by IndexOf instead of assuming its position, and click Button_Apply. Afterwards SetupView1234.txt should hold only StringaTesto(1836), and GroupsList1234.txt only LAB. DevicesList1234.txt should still list both ED_00AA0001 and ED_00AA0002. Keeping the deselected group's device there is what the form writes as I read it, but I should check again that this is intended and not an accident I'm about to freeze into a test.

On the grid side, the column behind 1836 is probably AddrID and the one behind 1842 probably UserCode. I'll check that mapping in the form's code before relying on it. The test then expects AddrID to stay visible and UserCode to become hidden on dataGridView_Principale. That pins down that applying reaches the main window and doesn't only rewrite files.

Edge cases to keep in mind: the form instance from My.Forms may survive across tests, so state left behind could leak. The shared Info_NET and Info_AP entries also persist, so the existing cleanup has to cover them. The mdi and cartella fixtures already set up the folder and the main form, so the helper only adds the files and connection type that loading needs, then runs the load and stops Timer1.